The nested Point class in the table editor keeps its three PointValue entries in an internal array field called just "V". The name says nothing, and it shows up all over the editor code: in insertion ordering, value setting, range clipping, sorting and duplicate checks. Reading expressions like q.V[key].Value is harder than it needs to be, and searching for uses of the field is awkward. Please give that field a descriptive name and update every place that uses it. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now Point holds a private m_segment and an internal array V of three PointValue objects. The constructor fills it from owner.Info(0..2) and the three triplet values. The public X, Y and Z properties return V[0], V[1] and V[2], and ToTriplet builds a Triplet from their values. Because V is internal, the outer editor class reaches into it directly in many places. It finds the insert index by comparing V[key].Value. The method taking x, y and z writes all three entries. The range-check loop reads, clips and may restore V[c].Value. Sorting orders by V[key].Value. IsDuplicate compares V[column].Value across points.

There is no bug here, just a name. A single letter doesn't say that this is the per-column value array, and "V" can't be searched for usefully. I'll rename it to Values. That fits the element type PointValue and reads naturally in expressions like pts[i].Values[c].Value.

I'm doing a straight rename, not the other options the code hints at. One would be to route the outer class through the X, Y and Z properties. Most call sites index by a runtime column (key, c, column), though, so they need an indexable collection. A named property for each axis would mean switch logic everywhere. Another would be to make the array private and add an indexer on Point. That changes the class's shape and adds a new member. A plain rename keeps the same access level, the same array type and the same indexing. The risk is low and the diff stays easy to review.

The field is internal, so anything else in the same assembly could touch it as well. I expect the outer editor class to be the only user, since Point is a nested internal class. The compiler will tell me if I'm wrong: any leftover reference to V fails to build, so this can't quietly change behaviour. I need to update every use in this file: the constructor, the three axis getters, ToTriplet, the FindIndex lambda, the three assignments in the value setter, the three accesses in the clipping loop (read, clip, restore of orgSortKeyVal), the OrderBy key selector, and both reads in IsDuplicate. Nothing in those expressions changes except the identifier. The clip and restore order, the events fired (ClippedValueOutOfRange, SortKeyValIsDuplicatedAfterAdjusted, ValueChanged), the exact-equality duplicate test and the DuplicatesAllowed short-circuit all stay as they are.

There are no real edge cases, since no logic moves. The one thing to watch is that I don't touch other short names that happen to match by text. Other identifiers, like the triplet fields Val1 to Val3 or the Value property on PointValue, must be left alone. That's why I'll rename with the IDE's refactor tool rather than a text replace. If there's reflection or serialization by field name anywhere, it would need a look. For an internal field on a nested class that seems unlikely, but a quick search is cheap.

Existing tests of the table editor should pass unchanged. If coverage is thin, the useful checks are the ones that exercise these paths. Inserting a point should land it in sorted position by the key column. A duplicate key should be rejected with SortKeyValIsDuplicated. Out-of-range values should be clipped and ClippedValueOutOfRange fired. A clip that creates a duplicate sort key should revert to the original value. And ToTriplet should round-trip the constructor's triplet.